When a query fails early in the data access layer, for example before the command has been given a connection, the error handler can throw a NullReferenceException of its own. The caller then gets an exception instead of the documented failure value: null from the DataSet and DataRow methods, the table from the DataTable methods, false or -1 from the other helpers. Callers are written to check those values and not to catch exceptions, so one bad setup can crash a page. Every method in the engine should report failure through its return value, whether or not a connection was ever attached.

Each public method in this class builds a command (dataSetCommand, getTableCommand or myCommand), does its work inside a try, and has a catch (Exception) that calls Connection.Close() on that command before returning the failure value. For the DataSet and DataRow paths that value is null. For the DataTable paths it is main_dt. Callers rely on checking those values. The comments in the catch blocks say so: null means any failure, and the table methods return the table rather than null.

The weakness is in the catch itself. It assumes the command's Connection is non-null. If the exception happens before a connection is assigned, for instance because building the connection or reading its string fails, or the command is created without one, then Command.Connection is null. The Close call inside the catch throws a NullReferenceException. That exception escapes the method, so the caller gets a throw where it expects null or a table, and the original error is lost too. Probably the same hole exists wherever this handler is copied. The sibling classes in the engine use the same shape with cmd and mySqlcmd and return null, false or -1, so the fix has to cover all of them.

I am choosing the null-conditional call, Connection?.Close(). It is the smallest change that keeps each handler's structure and return value exactly as it is. It skips the close only when there is nothing to close. An explicit if (x.Connection != null) check would do the same but is noisier across dozens of near-identical blocks. Moving closing into a finally block or wrapping the connection in a using statement would be cleaner in the long run. However, that changes when connections close on the success path too, and the code elsewhere notes that only the failure path closes explicitly. I don't want to change success-path lifetime in a fix aimed at the error path.

On edge cases: if Connection is non-null, behaviour stays as it is, and Close runs as before. Closing an already-closed or never-opened ADO.NET connection is probably harmless, as it is today. The operator only guards the Connection property. If the command variable itself could be null when the catch runs, for example if constructing the command throws, the handler would still fail. I still need to check how each method initialises its command before the try. Close itself throwing is also not covered, and the change doesn't alter that. The handlers still discard the exception. I'm leaving that as it is here, since it is a separate concern from this crash.

What else has to change: every catch in this class, and the matching catches in the other engine classes that close cmd.Connection or mySqlcmd.Connection. Several more files follow the same pattern. I need to sweep the whole project for Connection.Close() inside catch blocks so none is missed. The project must build with a C# version that supports the ?. operator, which I should confirm in the build settings.

A test should force a failure before any connection is attached. It should then assert that each method family returns its documented failure value and does not throw: null for the DataSet and DataRow readers, main_dt for the table readers, false or -1 for the others. A second test should make the query itself fail with a real connection attached. It should check that the connection ends up closed and that the same failure value comes back, which pins down that the normal error path is unchanged.